Every catch block in the business-layer classes still sends caught exceptions through the old VSTLError wrapper. This holds for the budget main group master and also for the NPA indicator, tax location, cell provider, states and listener master classes, among others. The rest of the project has moved to the LANVOVEX-named error wrapper, and these classes should report failures through it too. Error handling then runs one consistent way across the codebase, and the old helper can eventually be retired. Each caught exception should still be rethrown with the same method name and module name as today.

In the budget main group master class, each method wraps its body in Try/Catch. Each Catch passes the caught exception, a string naming the method, and gModuleName to VSTLError, then throws whatever that returns. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, DeleteBudgetGroup, GetNextAutoNo and RecordChanges. The other business classes use the same pattern, with the exception variable named ex, exc, exp or objException. bTaxLocation wraps the call in parentheses. The job is to point all of these at LANVOVEXError, the wrapper the project now standardises on, and leave everything else alone.

I am swapping only the function name at each call site. The other option would be an alias or a forwarding VSTLError that delegates to the new helper. That would hide the rename, keep two names alive for the same behaviour, and leave the goal of one error path unfinished. Replacing the name directly keeps the argument order, the method labels and the Finally blocks exactly as they are. The Finally blocks set objData, oData, mObj, rsTemp or objSaving to Nothing.

One quirk is worth noting. GetNextAutoNo passes "GetList" as its method label, which is probably a copy-paste slip. I am carrying that string over unchanged so this stays a pure rename. Fixing the label would change reported error text and is better done separately. I still need to confirm that LANVOVEXError has the same signature (exception, method name, module name), that it returns an Exception that can be thrown, and that every project containing these classes can reach it. Any other file that still calls VSTLError needs the same edit. A search afterwards should find no remaining call sites before anyone considers removing the old helper.

A test should force a failure in a method such as GetRecord or InsertUpdateRecord and check that the thrown exception comes from LANVOVEXError. It should also check that the exception still carries the method label and gModuleName that were passed in, and that the Finally cleanup still runs.